The read helpers in the save code, ReadString, ReadBool and ReadInt, each store their PlayerPrefs lookup in a temporary variable and then return it. This is needless noise. They should return the lookup directly, and what they read and their defaults must stay exactly the same.

Right now ReadString, ReadBool and ReadInt each build the "item_" + fieldName key, call PlayerPrefs.GetString or GetInt with the given default, assign the value to a local named result, and return it. The local adds nothing. There is no logging, no transformation and no breakpoint-worthy logic between the read and the return. So I'll return each expression directly. This is purely a readability cleanup, and I'm keeping the scope to these three helpers.

The only spot needing care is ReadBool. It maps defaultV to 1 or 0 and compares the stored int with == 1. Any value other than 1 must still read as false, and the existing comment documents that, so the comparison stays intact and the comment stays above it. Key prefixes and access modifiers don't change, so callers need no edits. An existing or simple test should confirm that reads return stored values and defaults as before, including a stored 2 reading as false in ReadBool.